The hand-written protobuf message classes in ETHotfix reuse one generic local name, `num`, for two unrelated things. In CalculateSize it holds a running byte count; in MergeFrom it holds the wire tag that was just read and is then switched on. Someone checking a size formula or a case label has to work out each time which one `num` means. I want both methods in every message class to name these locals for what they hold, the same way in every file. Serialization and parsing must behave exactly as they do now.

In every message class, CalculateSize starts an int `num` at zero and adds a term for each field that is set. A field numbered 90 or above adds 2 tag bytes plus the Compute*Size result. A field below 16 adds 1 plus that result. Repeated fields, such as the roomInfos_ list, add the list's own CalculateSize, passed their codec. The method then returns `num`. MergeFrom declares a uint `num`, loops with `(num = input.ReadTag()) != 0` and runs `switch (num)` on tag values such as 8, 10 and 720. The name gives no hint that one local is a byte count and the other is a tag. The comments next to the size terms, for example the RpcId = 300 example that comes to 4 bytes, already talk about tags and sizes, so a generic local name makes these methods harder to read.

The fix is a rename. In each CalculateSize the accumulator becomes `size`. In each MergeFrom the loop variable becomes `tag`. I am leaving the arithmetic, the conditions, the case labels and the `0U` suffixes in the files that use them exactly as they are. That makes each edit easy to check by eye, and the wire format cannot change. I considered pulling the repeated "tag bytes + Compute…Size" pattern into a shared helper, or switching these classes to generated code. Either would touch the logic in dozens of classes for a readability problem that names alone solve, so I am keeping this to identifiers only.

The main risk is a collision. If any class had a field, property or parameter called `size` or `tag`, a new local with that name could shadow it or fail to compile. None of the properties these methods reference in the classes I'm editing (RpcId, UserId, ActorId, Error, Message, ChatInfo, ChatType, Content, VoiceContent and so on) carries either name, but I still need to check every message class before renaming. One MergeFrom declares the tag variable before the loop that recycles roomInfos_ into MessagePool. I keep that order and rename only the identifier. The variable is not touched until ReadTag assigns it, so where it is declared does not matter.

This has to be done across all the hotfix message files, not only this one. The friends-circle, commodity/payment, account and chat message files all share the same pattern. A partial rename would leave the inconsistency that prompted the change. Any remaining CalculateSize or MergeFrom that still uses `num`, including further down the files I'm editing, such as the PrepayId branch, needs the same treatment. I also want the comments that refer to "the 2 and the 1 added below" to still read correctly next to the renamed accumulator, and they do, because they describe the terms, not the variable.

Since behaviour should not move, tests should pin down serialization. For each message type, CalculateSize has to match the number of bytes WriteTo actually produces. That includes the boundary cases where fields are left at their defaults: RpcId 0, an empty Message or Content, a null chatInfo_, an empty roomInfos_ list. Each of these should add nothing. A round trip through WriteTo and MergeFrom should give back equal field values, including the 720 tag for RpcId and an unknown tag that falls through to the skip path.

A build plus those round-trip checks should be enough to show the rename did nothing but rename. I will also grep afterwards to make sure no `num` is left in these methods.